The persistence layer has several different names for the idea that an item was only partly loaded. Loaders mark messages, categories and topics with one set of markers, while the refresh methods for messages, documents, folders, data links, contacts and topics check a different one. Because the two sides do not agree, a refresh can probably treat a partly loaded item as complete and return without loading the rest. Partial loading should have one meaning, set by every loader and honoured by every refresh, so that refreshing fills in missing data reliably.

Each refresh method in this provider starts with the same preconditions. It rejects remote items with an InvalidOperationException, then returns at once if the item's flags lack DataItemFlags.Incomplete. RefreshTopic is different: it has no remote check, and it returns only when the Incomplete bit is clear and the flags are not None, so a topic with no flags at all is still refreshed. Elsewhere, the loaders mark half-built items with other names. Messages fetched without a body get NoBody, message property loading toggles Contents, and categories and topics get PartiallyLoaded. Unless all of these happen to share one bit, the refresh guard never sees them, and the item is never completed. The same scattering shows up for newness (Created and IsNew) and for dirtiness (NotDirty), so the whole vocabulary needs consolidating.

I would rather converge on a single Partial flag than add the loader flags to each refresh guard. Widening every check would keep several names for one state and invite the next loader to make up a fifth. With one flag, the setters and the guards agree by construction. In this file the change only swaps the tested bit. The remote check, the early return for complete items, and RefreshTopic's extra None condition stay exactly as they are. The matching edits go into the loaders, which set and clear Partial, and into the data providers, which move newness checks onto New. The save path clears New. Any other references to the old names need a look across the project so that nothing still compiles against a removed member.

Tests should pin down a few cases. A category loaded without topics carries the partial mark, and refreshing it fills the topics and clears the mark. A message loaded without a body is refreshed rather than skipped. A fully loaded document, folder, data link or contact returns from refresh without touching storage. A topic whose flags are None still takes the refresh path. Remote items still throw.